The recharge and VIP screens have no tests, and neither does the case where a player tries a ten-draw without enough gold. Nothing checks any of these:

- that the tier list and gift preview load when the gold button in the top bar is tapped;
- that buying a tier requests an order and hands it to the UC pay step without granting gold;
- that the VIP button shows each level's rewards and the first-recharge gift;
- that an unaffordable ten-draw offers recharge instead of sending the draw.

These are paying-player paths. I want them covered end to end through the UI, so that a regression shows up before players see it.

The Jobs suite drives the game through its real UI. Each test clicks named objects with GameFixture.Click, waits with game.Opened and game.StepUntil, and reads labels. Each one ends back on the home screen, with ChatHome or a click on the home button, so the next test starts from there. None of the existing tests opens Recharge, VipPrivilege or RechargeDialog. I'll follow the same style and add three tests at the end of the class.

The first test covers buying a tier, and it has to wait on two server replies. The tier rows come from the 14059 reply, so I can't read price1_Recharge right after the window opens. I'll step until the second row's price reads "30", then check its other two prices and the next VIP gift's name. The gift comes from the Recharge table. For the purchase, I'll count game.Server.Orders before the click and wait for one more. I'll check that the last 14000 message carries index 1, the row I clicked. Then I'll wait until RechargeVo's orderId matches what the server issued, and check that money is "30". The UC pay step answers unpaid here. So after a short step, the player's gold and the top-bar gold label must both still equal the starting value, which pins down that nothing is granted without payment. The fake server probably needs to keep that Orders list and answer 14059 and 14000. That part still needs a look.

The VIP test opens the window from PlayerInfo_Btn_Vip and waits for the first level's get-award button. That row's reward table should show Gold with 50, its perks label "VIP1 perks" followed by a newline, and the retain tip. The tip depends on the player's totalconsume. I'll compute the expected text as Math.Max(0, 100 - totalconsume) rather than hard-coding it, so the test doesn't break if an earlier test changes what the player has spent. The first-recharge gift, row 400200, should show Horn above the levels.

The third test depends on state. The client checks the top tier's 1800-gold cost itself. So I'll first assert the player has less than 1800 gold. Otherwise the test would pass or fail for the wrong reason. After the click I'll check three things: RechargeDialog opens, the award title reads "VIP2至尊奖励", and the Horn gift appears. I'll also check that the count of sent 14013 messages hasn't changed, which shows the draw was never sent. Then the dialog's recharge button should swap it for the Recharge window. The first row should price at "6" and gold should stay the same. I'll put a game.Step(1) before that click, probably so the dialog's button is ready to take input. If it proves flaky, I'll wait on an explicit condition instead.

I considered calling SessionMgr directly for the order, the way the forge test does for its refusal case. But the point here is the window wiring: which button leads where, and which message goes out. So clicks are the better fit. I also avoid asserting anything about a completed payment. The fake server only exercises the unpaid answer, and the tests should claim no more than that.

Each test closes its last window with its close button and waits until it is no longer shown before calling ChatHome. That keeps stray windows from leaking into the tests that run after these.